Two local variables in the display-text builder have names that hide what they hold. The one holding the screen label for a price's type code (%A/D, VUnit, $A/D or VCad) is called `val`. That reads like the price value, even though it sits right next to `item.Valor`. The array of a client's semicolon-separated e-mail addresses is called `mials`, which is a misspelling. Please rename both so they say what they contain. Anyone reading or changing these display paths should be able to follow them without guessing. The text sent to the screen must not change at all.

In the price listing, the code turns `item.TipoValor` into a label. A value of 0 gives "%A/D", 1 gives "VUnit", 2 gives "$A/D", and any other value gives "VCad". The result goes into a variable named `val`. In the else branch it is written after "Tipo:", while the real amount comes from `Math.Round(item.Valor.Value, 2)` on the same line. So the line pairs "Valor:" with the number and "Tipo:" with `val`, and a reader can easily think `val` is the value. I'll call it `tipo`, which matches the "Tipo:" label it fills. In the client section, under case 2, `client.EMail.Split(';')` goes into `mials`. It is then read at indices 0 to 3, and each entry is guarded by a count check and a non-empty check. I'll call it `emails`.

This is purely a naming fix. I could also fold the four repeated if blocks into a loop over the first four entries. It's tempting, since each block differs only by index. But that would change structure in code that builds exact screen output, and the task asks for readability only. Keeping the blocks as they are means the output stays the same without any careful comparison. I'll also keep the nested ternary as it is, since the comment above it already explains the mapping.

Before renaming, I need to check the scopes. `tipo` and `emails` must not clash with other locals in the enclosing methods, and in C# that includes variables in enclosing or nested scopes that would shadow them. The `case 2` body declares its variable directly in the switch section, and switch sections share one scope. So I need to confirm that no other case in that switch already declares `emails`. The same check applies to `tipo` inside the loop body. Every use of the old names sits in the code I'm touching, and both are locals, so nothing outside this file can depend on them.

A test, if one exists or is worth adding, should fix the output. For each `TipoValor` of 0, 1, 2 and some other value, the price line should read "Tipo:" followed by the right label. For a client whose e-mail field holds more than four addresses with some empty entries, only non-empty entries among the first four should appear, each passed through `FormatText(25)`. Those results should be identical before and after the rename.